When discovery probes an account's standard IMAP or SMTP ports, a port whose TLS handshake fails, or which offers no STARTTLS or login, aborts the whole discovery instead of moving on. Discovery should keep trying the remaining ports and fail only when all of them fail.

The port loop in EasAccountDiscovery tries each security option and port in turn. It catches only SocketException, plus OperationCanceledException when the caller's token is not cancelled, and treats both as "try the next". A failed TLS handshake surfaces as SslHandshakeException. A server without STARTTLS or login surfaces as NotSupportedException. Both currently escape the loop, so one misconfigured port ends discovery even when a later port would work. The fix is to give each of these its own catch clause, empty like the socket one, so the loop moves to the next option. I also need to update the comment above the final InvalidOperationException so it lists these causes.

I keep the specific catches rather than a general catch. Other errors should still propagate: the explicit rejection a few lines earlier, which is an exception thrown on purpose, and real cancellation. A test could have a fake server that fails the handshake on the first port, then check that discovery still returns the next port.